Starting a single-player game such as the tutorial on the local server should run without errors in the log. Today, any class with a constant field that goes through the generic network serializer breaks reading, or produces errors, because the constant gets treated as state.

GenericClassSerializer<T> collects its fields with GetFields using Static, NonPublic, Public and Instance flags, and then builds one serializer for each of them. That list also contains const fields. A const is a literal with no storage. Reading one back with FieldInfo.SetValue is not possible, so it probably throws. Even when it doesn't, writing a constant on the wire is wasted bytes. Removing a const from the affected type is not an answer, because any type can hold one. The right place to fix it is where the field list is built: I drop every field whose IsLiteral is set.

Writer and reader both use this same class, so they still agree on fieldCount and field order. Static readonly fields are not literals, so they stay in the list, and I leave that as it is. A test should round-trip a class that has a const field, check that it needs no serializer, and check that the other fields survive. The tutorial start test should also end with no *ERROR* in the log.